On the rendering form, the open-file dialog that picks the input XML file is named OFDOutPutPath, as though it chose the output location. The name misleads anyone maintaining the form. It should be named for the XML file it selects, with no change in behaviour.

BtnXMLFile_Click sets the filter on OFDOutPutPath to XML files, clears its FileName and shows it. If the user confirms, it reads the chosen path and checks that the extension, lowercased, is ".xml". The dialog only ever chooses the input XML. The output folder appears to go through the separate FBDSelectFolder browser, probably wired to btnOutputPath. So "OutPutPath" is simply the wrong name, and it invites confusion between the two pickers. I'm renaming the field to OFDXMLFile so it matches txtXMLFile and BtnXMLFile.

A designer-managed field has to be renamed everywhere at once, or the form won't compile. That means the instantiation in InitializeComponent, the section comment, the FileName initialiser ("openFileDialog1") and the private field declaration in the designer file, plus every use in this handler. I still need to search the project for any other reference to OFDOutPutPath. No behaviour changes, so a build plus a manual check is enough: the dialog should still open with the XML filter, and the extension check should still apply.